The data layer for site panels has no way to delete a panel or to mark one as pending activation or deletion. Callers that manage page-engine site panels have to go around the data layer or cannot do this at all. Two things are wanted. The first is a call that deletes a single site panel for the current school. The second is a call that records a pending action code for a panel, along with the user who made the change. Both should hand back the panel's id so callers can confirm which panel they acted on.

Today this class wraps stored procedures through the Enterprise Library `_db` object and sends `SchoolId` with each command. Nothing in it covers site panels beyond what already exists, and callers need two operations: `dbo.site_panel_delete` and `dbo.site_panel_activate_delete_pending`. The panel type is `ISitePanel` from the `nPageEngine` interfaces namespace. I'll add a `clBusObjInterfaces` alias for `quateBex.nBusObjInterfaces` so the signatures read clearly without importing the whole namespace.

I'll follow the shape the existing methods use: get a stored-proc command in a `using` block, add the in-parameters, and call `ExecuteNonQuery`. The delete sends `@school_id` and `@site_panel_id`. The pending update sends `@site_panel_id`, `@pending_action` and `@last_modify_user_id`, with no school id. That matches what I take the procedure's parameter list to be, but I should still confirm it against the procedure. Neither procedure gives back an id I plan to read, so each method returns the caller's own `SitePanelId.Value`. I copy that value only after `ExecuteNonQuery` returns, so a failing call throws instead of reporting success. An output parameter would also work, but it would mean changing the procedures for no gain.

There are edge cases. `SitePanelId` is nullable, and `.Value` on a null id throws `InvalidOperationException` while the parameters are being built, before anything reaches the database. I'll say so in the comments rather than silently sending null. The `action` integer goes through unchecked, so validating it is left to the procedure or the callers. `loggedInUser` is not used by the delete. The interface that lists these data-access methods probably needs matching signatures, and the business objects need to call them; I still have to check both. Tests should pin down the parameter names and values sent for each method, that the return equals the panel's id, and that a null `SitePanelId` throws without running the command.